The lock on a locked unlock button is just an empty, invisible object, so the button stays clickable before the player reaches its level. A locked button should visibly say "Locked" and actually block clicks until it is unlocked.

Right now Unlock adds the UnlockButton straight under parent and sets LOCK to a bare object made with Make as a child of the button. It has no graphic and no text, so nothing is drawn over the button and nothing stops a click reaching it. The only thing LOCK does is get switched off by onUnlock. I want the lock to be a real label reading "Locked", stretched over the button with Cover. It should be a sibling placed after the button, not a child, so it draws on top and hit testing resolves to the lock rather than the button. To get a shared parent for the two, I wrap them in a new row object named name plus "Row".

The onUnlock listener that calls SetActive false on LOCK still works as before, because LOCK is still a GameObject. The button now lives one level deeper, under the row rather than under parent, so any code that walks parent's direct children to find buttons needs a look. The test should check that clicking BuyTruckerSlot while locked reports it as covered by Lock. It should also check that LOCK starts active and goes inactive once PlayerLevel is raised and UnlockButtons runs.